Loading an Excel XML file through CreateXmlFromFile or CreateNodeFromFile leaves the file open after the node is built. Later attempts to overwrite, move or delete that file can fail. Both methods should release the file as soon as parsing finishes.

Both CreateXmlFromFile and CreateNodeFromFile wrap a new StreamReader(fileName) in XmlReader.Create and dispose the XmlReader through a using block. The StreamReader has no owner of its own, though. When XmlReader.Create is handed a TextReader with default settings, disposing the XmlReader does not close that TextReader. So the underlying file handle stays open until the finalizer runs, which explains the sharing errors on the file afterwards.

I could nest a second using around the StreamReader. It is less invasive to pass an XmlReaderSettings with CloseInput = true, so that disposing the XmlReader closes the stream too, and the one-line shape of each method stays as it is. Return values are unchanged, because ExcelNode still reads from the same reader before disposal. The fix applies to both methods. A test should load a file through each method and then open it for exclusive write or delete it straight away, expecting no IOException.